After the rate-us popup (RateUsPopupV2) closes, its feedback toggles apparently keep listening to every toggle change in the game through the static TogglePanel.OnToggled event. Dead popups pile up handlers, which leaks memory and may run stale callbacks. Closing the popup should leave the handler count exactly as it was before the popup opened.

TogglePanel exposes a private static delegate, OnToggled. The feedback toggles inside RateUsPopupV2 probably subscribe to it and never unsubscribe. Because the event is static, each subscription outlives the popup. Every time the popup is shown, one more set of handlers is left behind, and those handlers keep the closed screen reachable. The fix belongs in the popup or toggle lifecycle: unsubscribe when the screen is destroyed, or stop subscribing globally at all. That code still needs a look before I choose. Here I pin the behaviour down with the existing home-popup test.

The test reads OnToggled by reflection, because the field is non-public and static. It counts the invocation list, treating a null delegate as zero, and records that count before the popup appears. It then rates five stars and keeps every existing assertion. Finally it waits up to 600 frames for PSScreenManager to report the screen as no longer alive, and asserts the count is back to its starting value. Comparing against the starting count, not against zero, keeps the test immune to unrelated toggles that are still listening.